Every call on MainDataManager goes through short accessors whose names are unclear: gff(), gfg(), gfn() and gfh(). In the rank-up monster list, reading the gold label, the current unit list or starting a rank-up means calling one of these. Nothing in the name says which manager comes back. That makes the controllers hard to read and easy to get wrong. Each accessor should have a name that says which manager it returns. Every caller in the project should use the new names. Behaviour must not change at all: the gold label, the unit lists and the rank-up and level-up flows work exactly as before.

Right now RankUpMonsterListController reaches its data through two MainDataManager accessors. It calls gff() to register setGoldLabel as a gold-change listener, to read the gold amount with gns() and to fetch the UserInfo with gmp() before checking GOLD against cost. It calls gfg() for the rest: the unit list with glf(), the rank-up target with gll(), the target UnitInfo with glv(), the max-rank comparison with B(), the two rank-up requests C() and D(), and the list reload in cbRankUpUnit. Someone reading this controller cannot tell from the accessor names which manager owns which data.

I'm giving the four accessors descriptive names. gff becomes GetEquipCharManager, gfg becomes GetBattleManager, gfn becomes GetStageManager and gfh becomes GetQuestManager. This controller only touches the first two. Other controllers use all four, for example StageController's stage reward lookups, UnitEquipLevelUpController's item data and StageController's call on the quest manager. So every file that uses them has to move along with this one. That means the monster list, the equip level-up screen, the stage screen and probably more. A project-wide search for each old accessor name is the right way to find every caller.

I'm renaming outright instead of adding new accessors that forward to the old ones. Forwarders would leave two names for the same thing, and new code would keep picking the opaque one. If each old name is removed, the compiler reports every call site I miss, and that is the easiest check here. I'm also keeping this to the accessor level. The methods on the returned managers (gns, gmp, glf, gll, glv, and the overloaded B, C, D) keep their current names. Renaming them too would mean working out each overload's meaning and would make this change much larger. That can come later, once the accessors read clearly.

The edge cases are the overloaded manager methods. For example, gfg().B(cbLoadList) in this file, gfg().B() in the max-rank check, and gff().B(WBB.B, gameObject, setGoldLabel) for the listener each resolve by argument types. Because only the receiver expression changes, overload resolution stays the same. The argument lists and callbacks (cbRankUpExpUnit, cbRankUpUnit, cbLoadList) stay untouched. The Korean comments in this file stay as they are. Nothing else about setGoldLabel, rearrangeList, drawMonsterList, cbRankUpExpUnit or endRankUpLayer changes. They still read the same values from the same managers.

Some callers qualify the type as A.MainDataManager and others use plain MainDataManager. Those prefixes stay as each file has them, and only the method name changes. I also need to check that no code calls the accessors by string, through SendMessage-style reflection or serialized event hookups. Renaming would break such a call without a compile error. This file only sends "setRankInfo" to its parent, which is unrelated, but the rest of the project still needs a look.

For verification, the project has to compile with the old accessor names gone. That shows every call site was updated. Then a behaviour check should confirm that nothing moved. On the rank-up screen, the gold label should show the formatted gold value and update when gold changes. The monster list should draw and rearrange from the same unit list. A rank-up with too little gold should still stop before the request. A successful rank-up should still reload the list through cbRankUpUnit. The equip level-up and stage screens need the same quick check, because they share the renamed accessors.